After a document is saved or its state changes, the state name it shows can be stale. One caller copies the name back by hand and another just blanks it. Saving should always leave the document showing the state name the server answered, whichever screen did the save.

Today `objetoInsertadoLD` takes the new line Ids, the totals, `IdEstado`, `IdDocumento` and `Estado` (when it is not null) from the saved object, but not `EstadoDescripcion`. Each caller patches the gap its own way. `CambiarEstado` casts the result of `Modificar` and copies its `EstadoDescripcion`. The payment form sets `ticket.EstadoDescripcion = null`. I want the DTO itself to take the name whenever it takes the state, so every save path agrees. Both caller patches then go away, and `CambiarEstado` can just test `Modificar`'s result for null or `errorDto`.

I assign `EstadoDescripcion` from `guardado.is_estado_descripcion` unconditionally, unlike `Estado`. The server's answer is authoritative, and a missing name clears the old one, as the payment form did. The name `is_estado_descripcion` is unclear. I still need to check that it is the field the server fills, and that `Modificar` probably runs `objetoInsertadoLD`. A test should save a state change and check that the shown name is the server's new name, and check what happens when the server sends none.